When a suspended sale is edited and saved, its old line items are deleted at once, before the rest of the save. If the header update or any new line insert then fails, the suspended sale is left with no line items. Saving an edit should be all-or-nothing, for both normal and virtual sales.

Today, on the edit path, the method queues the main-row update into lstSql, but it calls DeleteSuspendList(suspendMain.SpdSeqNo, IsVirtualSale) straight away. That runs as its own operation. Only the queued statements run together later in DBHelper.ExecuteNonQueryTran. So the delete is committed before the transaction starts, and a failure inside the transaction cannot roll it back. I want the delete in the same list. It goes right after the main-row edit and targets jxc_trd_virtualsuspendlist or jxc_trd_suspendlist depending on IsVirtualSale.

I pass SpdSeqNo as a ?SpdSeqNo parameter rather than building it into the SQL text. That means calling an ExecuteNonQueryTran overload that takes one parameter array per statement. I still need to check that this overload exists. I also need to confirm the file imports System.Linq and System.Data for Select and DbType. The parameter list lines up with lstSql by index. Only index 1 gets the parameter, and only when !isAdd. This rests on the main-row edit probably being the first entry in lstSql, which I should confirm. On the add path every entry is null. DeleteSuspendList may still have other callers, so I leave it in place.

A test should make a line insert fail during an edit and check that the old lines are still there. It should also check that a normal edit replaces the lines, for both tables.